The app can crash or lose errors when things go wrong outside the normal command paths. A "Program" message that arrives while programming cannot start currently falls through and throws, when it should be handled quietly and tell the user to connect a device if none is connected. Failures while updating devices in parallel, and failures while reacting to devices being connected or disconnected, are currently lost or escape async void code. They should be reported through the normal error handling, so the app stays up and problems show up in the log.

OnMessageReceived compares the incoming string against "Program" and "Cancel" without regard to case or culture. Each branch also checks whether the action can run now, and anything that matches none of them reaches a final branch that throws. So a "Program" message that arrives while ProgramOrCancel.CanExecute returns false lands in the same throwing branch as a string the method does not recognise at all. That is wrong. The message is valid and just arrived at a bad time. I want a dedicated branch for that case. It does not program, and it calls MsgForOpenCfgWithoutConnectedDevice only when IsDevicesConnected is false, so the user gets the existing hint. If devices are connected but the command cannot run, probably because an operation is already in progress, I do nothing. The "Cancel" branch and the final throw stay as they are, and the comment above the condition needs rewording to match.

The device update loop uses Parallel.ForEach with an async lambda. Each body therefore runs as async void, and the surrounding Task.Run finishes once the updates have started. An exception from UpdateDevice is not observed here. It may end up on the synchronization context or tear the process down. I could restructure this into Task.WhenAll over the UpdateDevice tasks, which would be the cleaner shape. But that changes when the outer Task.Run completes, and I don't want to change that timing here. The smaller fix is to wrap each await in a try/catch and send the exception to OnError, the same handler the rest of the class already uses. The comment then says that exceptions are logged inside each body.

The CollectionChanged handler on DevicesCollection has the same problem. It is an async void lambda that casts each item to CompositeDeviceViewModel and awaits OnDeviceConnected or OnDeviceDisconnected. A bad cast, or a failure inside either call, escapes the handler. I'll put the whole switch inside a try/catch that awaits OnError. One thing to note: if one item in a batch fails, the remaining items in that batch are skipped, because the catch sits outside the foreach. That is acceptable for now. Reset and Replace stay ignored, and the comment about the cast is updated to say the exception is logged.

Tests should cover three cases. First, "Program" (in any case) with CanExecute false and no devices connected shows the message and does not throw. Second, "Program" with CanExecute false and devices connected does nothing. Third, an unknown string still throws. Beyond that, a tests should make UpdateDevice or OnDeviceConnected throw and check that OnError receives the exception.